Replacing a descriptor value only works where "?" placeholders are accepted, and when the update fails nothing useful reaches the log. It should run on every supported database: Jet, SQL Server, Oracle, PostgreSQL and SQLite. A failure should be logged with its message, and the log should be shown.

The descriptor update calls ParameterAktion on m_DB with an UPDATE whose placeholders are positional "?". Only some providers accept that. On failure it quietly aborts the transaction. DatenbankZugriff already builds parameters per DBMS, so I'll run the update through it inside a using block, with @p0/@p1 markers. A catch logs exc.Message, sets m_fgZeigeLog, then closes the connections and reopens the log as before. I still need to check that Ausfuehren rewrites the "@" markers to the right prefix for each DBMS. DatenbankZugriff needs a DBMS, and syneVo already works one out from the provider string with an inline IndexOf chain. I'll move that chain into a static DbmsAusProvider so both callers share it. The order stays Oracle, OleDb→Jet, Npgsql, SQLite, with SQL Server as the fallback, and a null provider is handled.

Parameter naming in DatenbankZugriff looks wrong too. Any prefix other than "?" is glued onto the name, which gives something like ":p0". Providers probably expect a bare "p0" there. Only the "@" prefix should keep it ("@p0"), and every other prefix gets "p" + i. A test should run the descriptor replacement against Jet and at least one other DBMS and confirm the value changes. It should also force a failure and confirm the error entry is written.